On the installment sale page, the product search results list gives the cashier nothing usable. It has no item template, so results do not show as readable product rows with a name and price, and there is no way to pick a result. Each result should show the product's Arabic name and its sale price to two decimals. Tapping a result should add that product to the cart, so that building an installment sale from a search works.

Right now the products CollectionView is only a fixed-height box, with HeightRequest at 160, bound to VisibleProducts. It has no ItemTemplate, so each Product appears however MAUI renders a raw object, which is probably just its type name. Nothing in the row hooks up to the view model either. The cart list next to it already has a template, but the search results never got one, and the cashier can't get from "found it" to "it's in the cart".

I'll give it a DataTemplate built in code, to match how the rest of the page is written. Each row is a two-column Grid: NameAr in a star column, and SalePrice in an auto column using the JetBrainsMono font with an N2 format, so the numbers line up. For selection, I'm putting a TapGestureRecognizer on the row instead of using SelectionMode with SelectionChanged. Selection keeps state, so tapping the same product a second time wouldn't fire again, and a cashier may well want to add the same product twice. The tap's command binds to AddToCartCommand through a RelativeBindingSource of type FindAncestorBindingContext aimed at InstallmentSaleViewModel, because inside the template the binding context is the Product. The command parameter is the item itself. This means AddToCartCommand has to take a Product parameter, and I still need to check that it does. I also need a using for Welnovik.Data.Entities so I can write nameof(Product...).

To test it: searching should show rows with the name and a price formatted to two decimals, and each tap on a row, repeated taps included, should add that product to the cart.